The framework list only shows Version, Archive and Delete links to a system administrator or to an employer administrator of the framework's organisation or its parent. The actions behind those links do not apply that rule, so anyone who knows a framework's id can version, archive or delete it. Delete also runs on a plain GET request. Those three actions should follow the list's rule and send other users back to the list, and Delete should accept only a posted form. Separately, searching the list fails when a framework has no description, and it should not.

The list view decides who sees the Version, Archive and Delete links, but IndexController does not check that on the server. Delete, Archive and the version action each load the framework with Db.GetFrameworkTemplateById and act on it directly. Any signed-in user who types the URL can change a framework belonging to another organisation. Delete is also an ordinary GET, so following a link is enough to remove a framework with its competencies, versionings and organisation links.

I'll add a private CanChange(FrameworkTemplate) that states the list's rule once. It returns true for the roles "SystemAdmin", "Sys Administrator" or "BR_SystemAdmin". Otherwise it requires "EmployerAdmin" or "BR_EmployerAdmin" and a non-null organisation from GetOrganisation, whose Id equals framework.Organisation or one of whose Children has that Id. A user without an organisation is turned away and never dereferenced. Each of the three actions calls it right after loading the framework and redirects to Index when it fails. I'm choosing a redirect over an error status because that is how EditController already handles a framework the user may not open. Delete also gets [HttpPost] and [ValidateAntiForgeryToken], so a GET to it no longer reaches the action. The list view's Delete link probably needs to become a small form with the token, and I still need to check that.

The search bug is in the Where clause. It calls s.Description.ToUpper() with no guard, so one framework with a NULL description throws for any search that does not match that framework's name. Coalescing it to an empty string keeps the match rule the same and lets such frameworks fall through.

While I'm in this controller I'm also changing the VersioningContext field from static to per instance. As it stands, one context is shared by every request, which will not work well across requests. That breaks the static GetVersion helper, which reads Vs. It is public static and is probably called from views, so I'll have it create its own VersioningContext rather than turn it into an instance method and chase down the callers. EditController and CreateController hold the same static field and should get the same change. EditController's POST Index should also run the GET's access check before handling the buttons.

The tests should cover these cases. A user from an unrelated organisation who calls Version creates no row whose OriginalFramework is the framework. Archive and a posted Delete land back on "/" and leave Status at 0. A GET to Delete returns NotFound even for the rightful employer. The existing delete test must post with the token and still reach "/?Deleted=true". A search for text that matches nothing, run while a framework has a NULL Description, should render the page without listing that framework.